The data-access class and the posting, valuation, manufacturing, print and desk classes around it still carry the older Velrato prefix. Newer code in the same project already uses the Sila prefix, such as SilaInvoicePostingRequest, SilaDimensionTags and SilaDeskParty. I want the data-access class, and the service classes it and its neighbours call, named under the Sila prefix so the project reads consistently. The rename must keep behaviour identical. That includes the per-task worker instances, culture handling and invoice mutation checks. The class also holds a few leftover private fields that nothing uses, and they should go.

The data-access class is a partial class that inherits PrivaFen.MainLibalary.EvnolorLibalary. Several of its async helpers use Task.Run. Each one builds a fresh worker instance of its own class inside the lambda, so this instance's connection stays off the pool thread. The worker swaps CurrentCulture and CurrentUICulture to clones captured by the caller, then restores the previous values. The per-table loop does the same inside a Sub lambda. The batched invoice mutation path hands a SQL tail to AssertInvoiceMutationAllowedWithTail on the posting service, or passes Nothing when there is no tail. The tail ends in a TRY/CATCH with THROW, so the caller's Catch rolls back the whole transaction.

The need is naming consistency. The project is moving to the Sila prefix, and the request and helper types already use it. The class names here still say Velrato. Renaming the class is not enough on its own. Every place the class names itself has to follow, and so does every call into a sibling service being renamed at the same time, or the project will not build. In this file that means the five worker constructions inside Task.Run lambdas and the two AssertInvoiceMutationAllowedWithTail call sites. The posting service is partial and spread over several parts. Each part's declaration has to carry the same new name, or VB will see two unrelated classes. The same applies to the manufacturing batch, inventory valuation replay, item memo, marble factory, web prints and offline desk classes, whose callers change with them.

I am limiting the rename to class names. I could also rename result and document types such as VelratoInvoicePostingResult, VelratoManufacturingBatchDocument and VelratoInventoryValuationPreview, but that widens the change into every signature that returns them. I will leave those for a separate pass. I will not touch the VelratoExisting name in the doc comment either, because it describes a column the query returns. Changing it would be a data-contract change, not a cosmetic one.

While I am in this class, I am dropping four private fields: _invoiceJournalBatch, _invoiceJournalRoles, _invoiceJournalPairKeys and _invoiceJournalCostStores. They look like leftovers. Because the class is partial, I need to search every part before deleting them, and the build will confirm it. Related parts hold similar leftovers to clear on the same check: the offline desk controller's snapshot, ledger cache and walk-in constant, the web prints delivery-note list, and the marble factory's readiness SQL constants and caches. I am also adding a short doc comment on LegacyUpdateCommandCacheGate stating the invariant that every read and write of LegacyUpdateCommandCache happens under that lock. The cached SqlCommand objects are shared, and the rule should be written down.

There are a few edge cases. The class may be constructed by reflection or by name somewhere outside this project, such as a config string, a designer file or serialized type names. That would break quietly, so the whole solution needs a text search for the old names, not just a compile. Public callers in other assemblies also need updating. The culture capture and restore inside the workers must stay exactly as they are. Only the type name of the worker changes.

Behaviour should not move at all, so the tests are regression checks. One should confirm that the async helpers still return the same data and that the worker lambdas still restore the caller's culture afterwards. Another should confirm that an invoice mutation batch with a failing statement still rolls back the entire transaction through the tail's THROW. It should also confirm that the no-tail path still goes through AssertInvoiceMutationAllowedWithTail on the renamed service.